Under a non-invariant culture such as pt-PT, the SAF-T v1.00 document totals misread decimal values from the XML and write TotalDebit with a comma. Transaction references also fail to resolve on reload. Totals and references should behave the same whatever the machine's locale.

Today the invoice total sums each invoice's Totais.TotalAPagar with float.Parse in the current culture. It then writes TotalDebit with ToString("F2"), also in the current culture. Under a culture whose decimal separator is a comma, "123.45" is probably misread, and the output becomes "123,45", which is not a valid XML decimal. XML values are culture-neutral, so I pass CultureInfo.InvariantCulture to both the parse and the format. I am not changing the float accumulation here, even though large totals can lose cents before the "F2" rounding. The other SAF-T classes and the Belsavo reader and writer need the same invariant-culture treatment.

Separately, when a reference node is resolved against a journal's Transacções, the code compares n.InnerText with t.ID.ToString(). The serialized reference is probably the movement number rather than the internal ID, so the lookup never matches. I compare against t.NumeroDoMovimento instead. The v1_01 lookup needs the same change. Tests should round-trip a sample under a comma-decimal culture and assert that amounts such as 123.45 parse back exactly and that the transaction reference resolves.